Scheduled exports have no test coverage. Nothing checks that an export request carrying a schedule and destinations stops at the licence check when no valid licence is present, instead of silently scheduling work. Nothing checks what such a schedule stores either. The job saved for a scheduled export should read back with the same export configuration (its SQL) and the same destinations, such as a folder destination with its folder path. Without this, a break in storing or reading back scheduled export jobs would go unnoticed until a scheduled run produces the wrong output or goes nowhere.

The export tests already cover the CSV helpers, such as line splitting and separator detection, but not the scheduled path. When an ExportInfo has a Schedule, Exporter.Export is expected to register a job rather than write output. In the test host there is no valid licence, so I expect Export to throw SecurityException before it schedules anything. The test needs TestHost.Start and Authorization.RegisterForUnity first, the same setup GridTests uses in its static constructor, so that the authorization check is actually reached.

Export stops early, so I cannot use it to check what gets stored. I do not want to work around that check. Instead I pin down the storage separately. I build the contract that a scheduled export would produce, an ExportReportContract wrapping Config(OutputFormat.Csv) with the same destinations, and pass it to ServicesHelper.Schedule. Then I read the Definition column of the ServiceTasks row whose Id is schedule.Id and deserialize it with ServiceTask.Deserialize<ExportReportContract>. That relies on Schedule assigning schedule.Id, which probably happens but still needs a look. StartBoundary is set in 2030, so the job is not due to run during the test.

The assertions compare values, not references. The config's Sql must match a freshly built Config(OutputFormat.Csv).Sql, and the single destination must come back as a FolderExportDestination whose Folder equals Path.GetTempPath(). The cast matters: if the serializer drops the concrete destination type or the config type (SqlExportConfig), the test fails there. The exception assertion must also stay specific to SecurityException, so that an unrelated failure is not mistaken for the licence stop.